The configuration tool (011) needs to build and run against the shared configuration class in LorbeRex_Conf. Today the start-parameter handling writes its feature switches into LorbeRex.Config, so PreConfig and the tool's forms and tests do not see the same settings. Startup should also load the protocol tables (devices, connection, dynamic enums) before anything looks them up, and CRC creation should work without naming a polynomial. The goal is one source of truth for settings, so the tool, the device code and the test suite agree on PDF/PRF/SMF, ShowCase, SkipCRC and similar flags.

Right now PreConfig reads the Config element of the start file. For every attribute that is set to exactly "True", it switches one static flag on LorbeRex.Config: PDFReport, PRFActivate, PDFActivate, SMFActivate, AnalogFunctions, FRam_Read, PMTInfoActivate, LockConfigActivate, SDDCInfoActivate, BlinkDeviceActivate and SkipCRCChecks. ShowCase sets FormCase through LorbeRex.Config.ShowingCase. Elsewhere in the same file the code reads Config.SkipCRCChecks and Config.FormCase without a qualifier, and that probably already resolves to LorbeRex_Conf.Config. So the file writes to one class and reads from another. The LorbeRex_Conf.Config class now declares all of these flags, next to FormCase, SkipCRCChecks and password. That gives one place for the values to live.

The fix is to qualify every write in PreConfig as LorbeRex_Conf.Config, including the ShowingCase enum references. Another option would be to keep forwarding properties on a LorbeRex.Config class. I don't want that, because it leaves two names for the same state, and a reader of the tests could not tell which one is authoritative. The tests already set Config.FormCase and check Config.PassProtect and Config.password through a using of LorbeRex_Conf. The logic itself stays as it is. Each flag still moves in only one direction, an unknown ShowCase letter still leaves FormCase at None, and the comment about dt being reset to Unknown still holds. I am only redirecting where the values are stored.

The CRC-file message calls AlneZo.FastTranslate.Translate. I will call FastTranslate.Translate unqualified instead. I still need to check which FastTranslate that resolves to once this builds in the tool, and make sure there is no ambiguity with a type of the same name in another imported namespace.

Main has to call ConnectionClassLibrary.DiDynData.Load() first, before FormCase is set and before PreConfig runs. The Firmware constants and the device and connection lookups depend on those tables. If they are loaded lazily, or not at all in the tool's start path, the first enum lookup fails. The tests call the same Load() themselves, because they construct Device and DataClass without going through Main. Calling Load() a second time should be harmless, but I should confirm that it is idempotent.

CreateCRC gets a default of 0 for aktcrc_pol, so callers in the tool can compute a CRC with just the buffer. Existing callers that pass a polynomial behave as before. I need to confirm that a value of 0 selects the intended table path inside the method and does not yield a different checksum from what current callers expect.

The tests should pin down the following. In the project package test, opening a password-protected .PMT through Device.Init asks again after a wrong password, accepts the right one, fills Device.Cfg, and sets Config.PassProtect and Config.password. A Cancel makes Init return false. In the configuration tool test, a configuration image read through a PMT description yields the signed LimitSpeed value 1500. Saving -2 writes 0xFE 0xFF and leaves the neighbouring flag byte untouched, and Reset restores the bytes that were loaded. Both tests depend on the tables being loaded and on the shared Config, which is what this change sets up. I'd also like a small check that a Config element in the start file with PdfReport="True" ends up on LorbeRex_Conf.Config.PDFReport.